When a player who does not own the shared networker object triggers a bark or a soundboard clip, probably through the Melodie tarot card, nobody hears it. Any player's barks and soundboards should play for everyone, whichever peer owns the networker, since ownership is incidental.

I believe the cause is how the networker's ServerRpcs for these sounds, BarkFartServerRpc and QueueSoundboardServerRpc, are declared. They probably use Netcode's default, which requires ownership, so a call from a non-owner is rejected and never runs. The direct fix is to set RequireOwnership = false on those RPCs. Moving ownership to the caller, or routing the request through the owning peer, would add round trips and race with other callers. I should also check the other ServerRpcs on the networker that any client may call. The ones with RequireOwnership = false already show that pattern.

The test draws MelodieCard, gives the networker to client 1, and calls both RPCs from the host, which is now a non-owner. It gives ownership back to 0 in a finally block so other tests are unaffected. It then runs the engine for a second. It pins down that exactly one bark clip is heard after the start time. It also checks that Soundboards[0] plays at the chosen outside AI node's position, so the sound's position is passed along, not just the trigger.